The map tests leave several behaviours of the multiplayer map and location service unchecked, so a regression in any of them would pass unnoticed. After a scene change replaces the location-error handler, only the new handler should answer; a stale one must not try to show the popup a second time. Repeating the same sideways drag on a court should turn the map by the same amount again. Longitude must project the same way whatever the tile scale. And while an explicit place is set, real device movement should still be reported through the background-location event without overriding the explicit location. Please cover these in the map tests, and make the comment on the shared start helper stop asserting that boot handlers never unsubscribe.

Only the test file changes, so the job is to pin behaviour that the game code is already expected to have. Today the location-refusal test enters the map with one `LocationServiceErrorHandler` that lives for the whole game. It checks the body text and that dismissing leaves no court requests and no errors. Nothing tests what happens when a scene change swaps that handler out. If the old instance stayed subscribed, both handlers would react to the failure and the second would hit a popup that is already showing. To reproduce that, I'll destroy the existing handler found with `FindObjectOfType`, create a fresh GameObject carrying a new one, and run a short `game.Frames(0.1f)` so the destroy and the new component's startup both take effect. Then I enter the map and dismiss as before. After dismissing, I'll assert that `Host.Log` has no entry containing "GenericPopup.Show() while currently shown". That string is the symptom of a second show, so its absence is the check. The existing `Game.Errors` assertion might not catch it, because this is a logged message and probably not an error.

The comment on `Start()` now says as fact that boot handlers of earlier games never unsubscribe. That may not hold for every handler, and the new test assumes a replaced handler does stop answering. I'll reword the comment to say only that any leftover subscriptions are dropped before the new game boots. That is what the helper actually guarantees.

For the court drag test, the current checks only cover position: a drag moves the control and a large drag is clamped. Rotation is unchecked. I'll set `mapRotateSpeed` to 0.05 so the turn is large enough to measure. After the first drag of (300, -150), I'll record `control.eulerAngles.y`, and the clamped (3000, 3000) drag follows. Then I'll drag (300, 0) again and expect the yaw to be twice the recorded one, to two decimal places. This checks that the turn depends on the sideways component in the same way each time. It also checks that the clamped drag in between did not add any turn, which I think is the intent. One edge case: if the turn ever wrapped past 360 degrees, the euler reading would break the doubling. At this speed and these drag sizes it should stay small, but I'll keep that in mind if the test fails.

The projection check needs no game. At zoom 3 the globe is 8 tiles wide, so 90° east should land at tile x 2. I'll assert that for tile scales 1 and 2 of `MapProjection`. That pins longitude as independent of the tile scale.

For the background event, I'll start `GPLocationService`, let a second of frames pass so it is running, and set an explicit location near Santa Monica. Then the host reports a real fix slightly north of the test place, and I call `UpdateLocation` with a listener attached to `onBackgroundLocationChanged`. I'll remove the listener right away so it cannot leak into other tests. The listener should receive the device's (Lng, Lat + 0.01). Meanwhile `GPLocationService.Location` should still return the explicit point. That covers both halves: the device fix is still reported in the background, and the explicit place is not overridden.

Float equality with Vector2 is a little risky, but both sides come from the same float inputs passed straight through, so exact comparison should hold. If the service ever converts through doubles, I'll need to add a tolerance.